When a device's autodownload is added or edited from its tab, the device cannot be shown as readable text. Today a device identity has no text form that combines type, serial number and connection. Users need this to tell which device is already configured on a connection, and which device would replace it.

DeviceIdent already exposes DeviceTypeInfo, which is DevType.ToString(), and a SerialNumberInfo. It has no text for its connection and no overall string form. The new autodownload dialog needs a one-line description of a device in several places. It uses one when it claims the configuration's edit mode on behalf of a device. It also needs two when it shows the overwrite prompt comparing the configured device with the one on the same connection. Building that text in each caller would drift apart, so the identity should describe itself.

I am adding a ConnectionInfo property that returns ConnIdent.ToString(), or an empty string when ConnIdent is null. That way a device with no connection still formats cleanly. ToString then joins type, serial number and the connection in parentheses. What ConnIdent.ToString() returns for each connection type still needs a look, because the overwrite text depends on it being meaningful. A test should pin down the format, including the empty parentheses when there is no connection.